In the image properties dialog, saving a new value for an Exif property of the signed-byte type writes the wrong data. An SBYTE is one byte, but what gets stored is the eight bytes of a floating-point number, so the written tag does not fit its type and other readers see rubbish. Saving should store exactly one byte for such a property, with negative numbers kept as signed bytes. The data type names used by the dialog should also match the Exif type names.

When the dialog saves a field, it takes the stored type of an existing property item, or the property's own type for a new one, and builds the byte value by type. For the signed-byte case it calls BitConverter.GetBytes(Val(txt.Text)). Val returns a Double, so this produces eight bytes of an IEEE double rather than one Exif SBYTE. That is the cause of the bad tag. The string cases work: ASCIIstring goes through clsExif.GetBytes, and the auto-sized string case appends Chr(0) as the ASCII terminator and is written as ASCIIstring.

I build the value as a one-element byte array: CInt(Val(txt.Text)) masked with &HFF and then CByte. Masking before CByte keeps -1 from overflowing and stores it as 255, the two's-complement byte an SBYTE reader expects, and values beyond the byte range wrap instead of throwing. Something like Convert.ToSByte would throw on out-of-range text, and it still has to become a Byte for PropertyItem.Value, so the mask is simpler. CInt rounds fractional input, which is acceptable for a byte field. Along with this, the enum members the dialog uses get Exif-style names, so AutoSizedString becomes Undefined and SByte becomes SignedByte. This probably means clsExif's enum itself changes, and every other user of those members still needs a look. The "Size" row added with ID -1, the choice of type for a new item, and the comment about that choice use the new name; the meaning stays the same.

A test should save -1 and 5 into a signed-byte property and check that the item value is a single byte, 255 and 5, with the type unchanged. It should also check that an Undefined property is still written as an ASCII string ending in a zero byte.